An administrator has no way to remove a user who exists only on this machine. The delete dialog for local users is still an empty placeholder, and the repository cannot list or delete local-only users. The administrator needs to see the local-only users, pick one and delete it, while web users stay untouched. Only an administrator session may do this.

The repository already works with the local user store through `_connectionFactory`. It ends with a method that commits a transaction, but nothing in it lists or removes entries from `UsuariosExclusivosLocais`. The delete form needs exactly two things: the names, ordered, to fill its ListBox, and a delete by name. I'll add one async method for each. Each opens its own connection, and each throws `UnauthorizedAccessException` when `admin.PerfilAdministrador` is false. The form checks that too, but the repository should enforce it for any caller. I'll put the administrator check in the repository rather than trusting the UI, and I'll delete only from the local-only table, so web users can't be hit.

For the delete I'll trim the name and bind it as a parameter. If the affected row count isn't exactly 1, I'll throw `InvalidDataException`, so a name already removed elsewhere surfaces as a message. The form shows that message and then reloads the list. A single statement needs no transaction. The list method returns an `IReadOnlyList<string>`, which the form turns into a List for binding. Tests should pin down that a non-admin session is refused on both methods, that names come back sorted, that deleting a missing name throws, and that surrounding whitespace in the name still matches.